When old HTML logs are compressed, a second run on the same day overwrites that day's zip, so earlier executions are lost. The day's compressed log should hold every execution's content, with the latest run's log added after what is already archived.

Right now ComprimirArquivo always builds a fresh ZipFile, adds the .html with an empty directory path, and saves over the .zip of the same name. If the log is closed, compressed, and then written and closed again on the same day, the new zip only holds the second run's HTML and the first run's content is gone. The fix is to open the existing zip with ZipFile.Read when it exists. If it already has an entry for this file name, I extract that entry into a MemoryStream, write the current HTML bytes after it, and put the combined bytes back with UpdateEntry. Keying the entry on Path.GetFileName keeps it at the root, as before.

An alternative is a separate entry per run, with a suffixed name. I want one continuous HTML per day instead, so readers open a single file. Concatenated HTML may not be strictly well-formed, but browsers tolerate it.

The test should disable-free: enable ComprimirLogsAntigos, write and close twice, then assert the .html is gone and the zipped entry contains all three messages.